The main window class is called Form0 and, together with Program, lives in a namespace called ns0. Everything else in the app and the tests is in SamFirm, so each of those files has to pull in ns0 just to reach the form. The names say nothing about what the class is. We want the main window to carry a descriptive name and to sit in the SamFirm namespace, so the codebase reads as one coherent namespace. Behaviour should not change.

Today the main window is Form0 in namespace ns0, and Program sits in ns0 too. Logger, Transfer and Decryptor each keep a static Form0 field set through SetForm(Form0 form0). The reconnect loop raises Form0.ReconnectEventArgs. The test Window helper builds a Form0 and reaches private fields and handlers through typeof(Form0) reflection. All of these carry a using ns0 only for that. I'll rename the class to MainForm and move it and Program into SamFirm. That makes the ns0 imports pointless, and the form's own using SamFirm goes as well.

A rename is not only a search-and-replace on the type. Program.WriteLists loads the embedded lists by manifest name "ns0.DLL." plus the file name. That prefix probably follows the root namespace the project is built with, so it has to become "SamFirm.DLL." or GetManifestResourceStream returns null once the project is renamed. I still need to look at the project file to confirm the root namespace. The ComponentResourceManager is built from typeof(MainForm), so the form's .resx has to be renamed to match or its resources won't be found. I'll also rename Form0_Load and Form0_FormClosing, the designer Name, the event wiring, and the SetForm parameters, so no stale name is left over.

The tests reach members by string name, like downloadButton_Click and private fields. Those names don't change, but typeof must point at MainForm. A test that creates the Window is enough to prove the embedded lists still resolve and the form loads its resources. The reconnect path through MainForm.ReconnectEventArgs should also still reach the handler.